When a user refuses a permission and then takes the offer to open the application settings, the app should pick up whatever they switched there once they come back. This applies to all-files access for reading files and to location for finding Bluetooth devices. It should report granted or denied accordingly and show the matching toast, so users are not left with a stale answer.

The tests already cover refusal: a denied request is heard as "denied" and a toast is shown. The path this test covers runs through the settings screen. For ExternalStorage, the first prompt probably leads to a choice to go to the settings, and the user confirms with Ok. For Localization, the phone's own dialog is dismissed first with Cancel ("Don't allow"), and the app's prompt to go to the settings comes after. Once the user is in the SettingsActivity they may turn the switch on (Choose(0)) or leave it off, then press Back. The outcome has to come from the permission state read on return, not from the earlier refusal. I still need to check that the return from settings re-checks the permission and reports it once.

I use a single Theory with four cases so that both requests and both switch states share one flow. Granted storage shows "Access to all files granted." Granted location shows no toast, so the test asserts that a toast is present exactly when one is expected. Denied storage and denied location each show their own message. _heard must contain exactly one entry, which catches a second report from both the refusal and the return. I need System.Linq for Contains on Phone.Toasts.